Two leftovers from a timed match leak into the next one. If a timed match ends through the revive panel and I then start an endless match, the old countdown seems to keep running and can end the endless match, showing the account screen and logging endless analytics. And if my "Big" ball has just split when the countdown runs out, the split pieces come back with me into the next match. Each new match should start clean.

In BattleUIManage's match setup, CancelInvoke drops pending Invoke calls, but StopAllCoroutines runs only inside the arenanData.existsTime > 0 branch, just before the new upDateTime starts. An endless arena takes the other branch, so the previous timed match's upDateTime coroutine is probably still alive and can fire its end-of-match path into the endless match. I'll call StopAllCoroutines unconditionally next to CancelInvoke and update the comment. I prefer that to stopping the coroutine on every way a match can end (revive close, ranking home and so on), because setup is the one place every path passes through. In GameManage's end-of-match code, the main role is set to AI control and passed to roleManage.doRoleDie, but its split children are probably left alive. Calling _mainRole.clearChildren() before doRoleDie should remove them.

The tests go in MatchEndJobTests. For seed 21: play Arena2, close the revive panel, go home, enter Arena1 and wait 166 seconds. The score should read "SCORE: 0", no Battle/AccountUI/ element should appear and there should be no EndlessLevelTime event. For seed 26: pick Big, wait 175 seconds and split. The screen shown right after the split must have two balls, which proves the split happened, and the next match must have exactly one ball.